In tests, a modal dialog handled through the Boxes helper's callback cannot be driven through a retry. When that dialog raises a message box, such as "Connection failed" on the connection dialog, the box is never answered and the test hangs or never retries. Callback-driven dialogs should also get their own message boxes answered.

Right now the Boxes timer tick finds a modal form that is not a message box, has no DialogResult, and has an otherDialog callback. It then calls otherDialog(f) right there, synchronously, inside the tick. If the callback clicks a button that opens a message box, that box runs its own modal loop while the tick handler is still on the stack. The timer's later ticks are probably not processed until that tick returns, so nothing dismisses the box and the callback never gets back.

My fix is to queue the callback with f.BeginInvoke so it runs after the tick returns. A `handling` flag stops later ticks from starting the callback a second time for the same dialog while a run is pending or in progress. The flag is cleared in a finally block so an exception cannot leave it stuck. Calling the callback directly and adding a separate timer would be messier. The test should have a connection dialog fail once ("Connection failed" shows up in boxes.All), get re-driven, and succeed on the second try, with tries equal to 2.